The equipment info popup (the one that shows an item's reinforce step, whether the character can equip it, and the comparison arrows against another item) no longer builds. It still reads the item data, the item table record and the character's basic record by member names that the rest of the inventory UI has moved away from. The sibling info panel already reads them under the current names. This popup should build again and behave exactly as before: the same reinforce steps, equip check, compare colours and values, and close behaviour.

Today this popup's `SetInfo` takes an `NGUIInvenEquipItemData` and reads the owned item through `data.data`. It reads the table record through `data.itemList` and sends the close message through `inventory`. On the table record it uses `reinforceType`, `minLevel`, `att`, `def`, `hp` and `rng`, and on the character basic record it uses `characterclass`. The sibling info panel, which is being updated alongside, now reads the same data as `data.item`, `data.itemInfo` and `equipItemData.scene`, with stats under `nATT`, `nDEF`, `nHP` and `fAttRange`. So this file refers to members that the shared data types probably no longer have, and until it catches up it breaks the build for everything around it.

The popup's own equip check already compares `itemList.nNeedLevel` against the character level. So the level the table record exposes is `nNeedLevel`, and the step experience formula should use it where it used `minLevel`. The formula stays the same: the multiplier is 1, 2, 3 or 5 by reinforce type, with 5 as the fallback, and each step is multiplier times 30 times (i + 1) times that level. The class check becomes `characterBasic.nClass`, still compared as an int against the `CL_NONE` define or the character's class.

I could add forwarding properties on the item data and the table record instead. The codebase does that elsewhere: `stItem` gains getters like `exp` over `fExp`, and `LobbyScene` gets aliases over `childController`. I'd rather not do that here. `NGUIInvenEquipItemData` is consumed by a couple of panels, and the sibling panel is already moving to the new names directly. Parallel names on a small UI data holder would keep two spellings of the same field in play and make the next rename harder. So I'll rename the reads in this file. The `(int)data.item.exp` read still works because `stItem` exposes `exp` as a float over `fExp`.

The logic must not drift. The compare block still computes differences between `equipItemData` and the other item. It still picks the up, down or same prefix from the sign of that difference, and it still shows the absolute value of this item's own stat rather than the difference. `GetReinforceValue` is still called on `NGUIInvenInfoMine` with the table record and the reinforce exp.

A few spots still need a look. The reinforce multiplier loop reads `data.itemInfo`, not the local `itemList` that `SetInfo` looks up. The sibling panel assigns `data.itemInfo = itemList` itself, so I need to confirm what fills `itemInfo` for this popup before it runs. In `OnClickClose`, the sibling guards against a null item data or a null `scene`, and this popup does not. I also need to confirm that `scene` points at the same object `inventory` did, so "CloseEquipmentInfo" still reaches its receiver. Any remaining readers of the old names in other files will surface once this one compiles.

For testing, the first bar is a clean build. Beyond that, I'd check that each reinforce type gives the expected step exp at a known `nNeedLevel`, and that an unknown type falls back to multiplier 5. The equip check should pass for `CL_NONE` or a matching class at or under the level, and fail otherwise. The compare labels should show green, red or grey correctly for higher, lower and equal stats, including range. Pressing close should still dismiss the popup through the scene.